Every time an edit view is opened, it registers another pair of thumb drag-started and drag-completed handlers for all thumbs in the application, and WPF never drops class handlers. Handlers pile up over a session. Each one keeps a closed view alive, so memory is never reclaimed, and views that are already disposed still react to every thumb drag anywhere. Opening and closing the edit view repeatedly should register the thumb drag handling only once for the process. Only views that are still open should respond to drags, and closed views should be free to be garbage collected.

The EditView constructor calls EventManager.RegisterClassHandler for Thumb.DragStartedEvent and Thumb.DragCompletedEvent. It passes delegates bound to the instance methods thumb_DragStarted and thumb_DragCompleted. There is no unregister API for class handlers, so each of those delegates lives for the whole process. It holds a strong reference to its EditView, which pins the view and everything it references. It also keeps calling into views that DisposeManagedResources has already torn down. The comment in the constructor admits that every new view adds another pair.

Since unregistering is impossible, the fix is to register exactly once. A static guard ensures that, and the pair of static handlers forwards to whichever views are still live. I could keep a static list of strong references and remove entries on dispose, but if a view is never disposed it would leak the same way. So I keep WeakReference<EditView> entries. The static dispatchers, OnThumbDragStarted and OnThumbDragCompleted, prune dead references and copy the live targets into a fresh list before calling each view's existing handler. The copy also protects the loop if a handler constructs or disposes a view during dispatch, because that would modify the backing list.

In DisposeManagedResources I also remove this view's entry, along with any collected ones, so a disposed view stops receiving drags right away instead of waiting for GC. The existing instance handlers keep their bodies. They are now called from the static dispatchers instead of being registered directly. The guard flag and the list are not synchronized. That is probably fine because views are created and events are raised on the UI thread, but it is worth confirming there is only one dispatcher thread creating EditViews. With multiple live views, each still receives every thumb drag, which matches the old behavior for live views. Whether the handlers filter by sender should be checked separately.

A test should open and dispose several EditViews, then raise DragStarted and DragCompleted on a Thumb. It should assert that only the open view's handler runs, and runs once per event rather than once per view ever created. A second check should create a view, drop all references without disposing, force a collection, and confirm via a WeakReference that the view is collected.